The Outlook profile preferences updater and the Mac Mail settings writer each carry their own copy of the logic that opens a plist if the file exists or else starts a fresh empty one. I want that behaviour shared in one place so the two callers stay consistent. The only thing they should differ in is the save format: XML for Outlook and binary for Mail.

Right now UpdatePreferences and WriteSettingsAsync each check File.Exists on the path. When the file exists they call _pListEditor.Read. When it doesn't, they build a PList by hand from an XDocument that holds a plist element with version "1.0" and an empty dict. The only difference between the two copies is the format, PListFormat.Xml in one and PListFormat.Binary in the other. I'll put this in an extension method on IPListEditor called ReadOrCreate(path, format), next to ValueOf in the existing extensions class. Making it an extension keeps the interface and its implementations untouched, whereas adding a member to IPListEditor would mean changing every implementation. The format parameter only applies to the new document. An existing file keeps whatever format Read gives it.

Both callers then shrink to a single call. I'll use the fully qualified System.IO.File in the helper to avoid adding a using. After that, the callers' File, XDocument and XElement imports are probably only needed elsewhere, so that still needs a look. Tests should check that a missing path gives an empty dict with version 1.0 in the requested format, and that an existing path returns Read's result.